The settings for storing electronic-document PDFs are hard to follow in the EDI code. The option names it checks against say "remotely" and "email" in ways that do not match what each option does: the one read as "remotely and email" actually makes the entity store a local copy without emailing. The queue's failed-request check also uses a status type of its own. I want these checks to read in terms that match the behaviour, so people maintaining the send logic stop misreading it. What each stored setting value does, and when automatic runs skip a queue row, must not change.

Today, when an entity is set to email PDFs, the code reads the single ElectronicDocumentsConfiguration row and compares its StorePDF byte with three values of eGeneralConfigurationElectronicDocumentsStorePDF. RemotelyAndEmail maps to StoreLocalCopy, RemotelyOnly maps to StoreRemotely, and RemotelyAndEmailToEntity maps to StoreLocalCopyAndEmail. Any other value leaves EntityElectronicDocumentsType as it is. The names contradict the outcomes, and that is the whole problem. In two other places, the send path and the one that builds a SAFE.Communication, automatic mode skips a queue row whose LastRequestStatus equals eElectronicDocumentsQueueRequestStatus.Error. That is a separate enum for what is probably a shared request status.

I am switching the comparisons to eElectronicDocumentsStorePDF, whose names DontEmailStoreLocalCopy, DontEmailStoreRemotely and StoreLocalCopyAndEmail say what each option does. The status checks move to RequestStatus.Error. This is part of a wider tidy-up of the enums, and other files are getting documented enums too. I am renaming at the comparison site rather than adding comments around the old names, because the misleading names would still be used everywhere else. The main risk is the numbers, since both fields are stored bytes. I still need to confirm that each new member has the same underlying value as the old member it replaces, including RequestStatus.Error against the old Error. Otherwise stored configurations and queue rows would quietly change behaviour. I also need to look for every other use of the old enums, such as configuration screens and resource lookups by name, and update them or keep them consistent.

A test should cover each StorePDF byte: the three known values map to StoreLocalCopy, StoreRemotely and StoreLocalCopyAndEmail, and an unknown value leaves the type alone. It should also check that in automatic mode a row whose last request failed is skipped in both places, while a manual run still processes it.